When a duplicate-declaration error sits in the FTLTypes object or in the FTLGvl and is then fixed, the error should not survive. The next validation run should no longer report it, no stale messages should remain on the objects, and the next build should be clean with no leftover GVL warning. Users should be able to trust that each run checks what they have just typed.

Today the validator loads _apiSources in the constructor and reads them again only partway through the run, after ValidateApiFilesAsync and ValidateFTLGvlAsync have already run. Those first checks therefore see the FTLTypes and FTLGvl texts as they were when the validator was built, or as they were at the last deeper pass. A fixed duplicate such as a second 'Once' can keep being reported. I could add a second reload before the early checks, but it is simpler to move the single reload to the start of the run so every pass uses the current texts. I also fix the constructor comment to match.

The FTLTypes object also keeps its FTLValidationMessages between runs. Its result goes through InterpretValidationResult without the list being cleared first, so I clear the list there before interpreting, the same way the other objects are handled. The test should cover both paths. It declares 'Once' twice in FTLTypes, then fixes it. It then collides a global 'Once' in FTLGvl with the function, then renames the global. After each fix the run must not contain "declared twice". At the end, Messages must be empty and LastBuild must not contain _WARNING_GVL.